The texture dictionary builds its group tree from every texture, disabled ones included, but shows products only from the enabled ones. The result is groups and sub-groups that open to nothing. Groups should come from the same enabled set as the products. Also, the group and product commands should answer "cannot execute" for a missing or wrong-typed parameter rather than crash.

Right now the setup method wraps the enabled textures in `_dict`, a `TexturesModelCollection`, and then calls `RaiseGroups(textures)` with the full list. Products are drawn later from `_dict`. So a group whose textures are all disabled still shows up with no products under it. The simplest fix is to pass `_dict` to `RaiseGroups`, so one enabled set feeds both groups and products. I still need to check that `RaiseGroups` accepts that collection type. Groups are only added, never cleared, so a second call still repeats the whole tree. I'm leaving that as it is and keeping it noted in the comment.

The two can-execute handlers cast with `as`. Then they dereference `group.Group` or `product.Product` with no check, so a null or foreign parameter throws inside CanExecute. That can happen when WPF queries before binding. I'll guard each with a null check that returns false. The recent group (`Guid.Empty`) stays always selectable. A test should pin down that a group holding only disabled textures does not appear, and that both handlers return false for null.